The UI scripts that draw dialog boxes, audio buttons and number displays are full of redundant casts. Float literals get wrapped in (float), textures in (Texture), and Unity objects in (bool) before a null check. One position is even written as (float)(-9). The casts do nothing, but they make simple placement and timeScale code hard to read and review. The goal is to remove them from this dialog box script and its sibling UI scripts. The result should be idiomatic C#, and every position, rotation, scale, texture assignment, timeScale value and pause check must behave exactly as it does now.

In dialogBoxType, setting up the box freezes gameplay with Time.timeScale set to 0.001. It then builds two cubes: a scroll at z -8.8 and the box itself at z -9. Both are rotated 180 degrees about z, scaled to 40 by 40 by 0.2, given buttonMaterial with their texture, and put on layer 8 with UITag. The scroll is parented to the box. Clear resets uiIsOpen, sets timeScale back to 1, and clears LevelManager.isGamePaused if a GAMEMANAGER exists and the game is paused. Nearly every numeric argument carries a (float) cast on something that is already a float literal. The textures are cast to Texture before SetTexture, and the GAMEMANAGER lookup is cast to (bool).

I don't need to track down where these casts came from. None of them changes any value. 0f, 180f, 40f and 0.2f are already floats. The integer literal 1 converts implicitly to float. UnityEngine.Object has an implicit bool conversion, so the null check works the same without the cast. SetTexture takes a Texture, and assuming dialogBoxTexture and dialogBoxScrollTexture are declared as Texture or a subclass, the upcast is implicit. I should check those field types before deleting the cast. The one spot I want to write by hand is (float)(-9). I'll spell it -9f, so it stays a literal with the same value.

I considered going further and caching the repeated GetComponent lookups, or pulling the shared cube-creation code into a helper, since the same pattern appears across dialogBoxYesNoType and audioButtonType. That would change structure and evaluation order, for example how many times FindGameObjectWithTag runs. It would also make this cleanup harder to review. Keeping it to a literal-for-literal cleanup means each line still does exactly what it did.

The same casts appear in sibling files, so I'll apply the cleanup there in the same pass. In dialogBoxYesNoType, the yes/no buttons at x ±11.5 become y -5f. In audioButtonType, that covers the volume, scale, texture and the musicFile bool checks. In numberDisplayType, the casts on string length go away. There, length is an int multiplied by a float literal, so the result still comes out as a float and the digit offsets are unchanged. One line there also drops the (LevelManager) cast from a GetComponent result that is only tested for truth. Component still converts to bool implicitly, so that should be fine. I'll keep all the existing comments, since they still describe the unchanged behaviour.

There is no logic to test here. A good check is that every affected script compiles with no new warnings, and that a quick in-editor pass shows the same result as before. Opening a dialog should set timeScale to 0.001 and place the box at z -9 with the scroll at -8.8 behind it. Clearing should restore timeScale to 1 and unpause. The yes/no buttons and the audio button should appear where they did before, with the same textures.